The Tagging view model files carry many using directives for namespaces they no longer reference, such as Shot, ShotChart layout content, Core, History commands, Licensing, Settings and Synergy.Drive.DataModel. This clutters the files, hides what each one really depends on, and ties the Tagging view models to unrelated assemblies. Only the imports each file actually uses should remain.

In this view model, the using block still imports Pelberia.Client.Controls.Shot, ShotChart.UniversalLayout.Content, Client.Core and its Interfaces and Tagging.Events, History.Commands, Licensing, Settings, Skia.Shapes.SharedSettings, Controls.Base.Interfaces and Synergy.Drive.DataModel. As far as I can tell none of their types are still used here, so they only make the file's dependencies look wider than they are. Sibling files in the Tagging view models have the same leftovers. Some shape interfaces such as IShapeParent, IBorderWithAllColorsShapeConfiguration and IActionableShapeConfiguration are also being put into Pelberia.Client.Skia.Shapes.Interfaces, so I want to confirm that imports already present cover them.

I remove only directives whose namespaces have no type, extension method or attribute in use. Extension methods are the risky case, because nothing names their namespace at the call site. So I keep Client.Extensions and Skia.Extensions unless the compiler shows they are unused. Nothing changes in behaviour. The check is a clean build with no new missing-type or missing-extension errors, plus the existing Tagging tests still passing.